When a transaction that adds a new entity is rolled back, the entity object keeps the ID it was given during the failed save. Saving that same object again later does not reliably insert it with its current values. Callers should be able to fix the object and save it again after a rollback, as if the first attempt never happened.

A rename inside a rolled-back transaction should also leave no trace in text search. Searches must match the old name, not the discarded one.

On rollback, the unit of work's Transaction evicts from the session whatever the transaction added and refreshes what was loaded before it. That keeps a later flush from writing discarded changes. But the entity object itself still carries the identifier it got when NHibernate saved it. A later Save probably reads a non-zero ID as "already persistent" and treats the object as existing, so the new row probably never appears. The fix is to record first-time saves and make those entities new again on rollback.

I could snapshot IDs when the transaction starts and compare them at the end. Hooking OnSave in the ContainerInterceptor is more direct, though, because NHibernate reports exactly the entities it saves for the first time. To do this I make the interceptor internal and give it a Saved list. The Transaction reaches that list through the session implementation's Interceptor and clears it when the transaction begins. On rollback it calls SetID(0) on every recorded entity that is an IInstrumentableEntity; other saved objects are left alone. Clearing the list at start assumes transactions are not nested, and that still needs a look.

Two tests pin this down. In the second, a Category is added inside a transaction that rolls back, then renamed and saved. After a restart, loading it by ID must return the corrected name. In the first, a rename inside a rolled-back transaction is found by textsearch during the transaction. Afterwards, searching the old name must return only that category, and searching the new name must return nothing. How the text index is kept in step on rollback still needs a look.